The off-screen target arrow is hard to read and maintain. Its per-frame update and its on-screen check use throwaway names such as `_v1`, `_v2`, `_v3` and `_bInScreen`. The same name means different things in the two methods: `_v1` is the edge intersection in one and the player tank's viewport position in the other. Anyone changing how the arrow is placed or turned has to trace every variable by hand. The variables should carry names that say what they hold. The arrow's placement and rotation must stay exactly as they are today.

The update loop asks `IsInScreen` about the target. If the target is inside the screen band, the tip is hidden. Otherwise the first out value is converted from viewport to world space through the UI camera and used as the tip's position. The second out value, the target's viewport position, is converted the same way and given the tip's own z. The normalized difference is assigned to `transform.right`, which turns the arrow toward the target within the UI plane.

`IsInScreen` computes the target's viewport point. It builds the in-band test with a negation and then flips it back. The result is true only when x and y both lie strictly between 0.02 and 0.98. If the target is out of band and the player tank exists, it intersects the tank-to-target line with the horizontal line at 0.93 or 0.07. If that crossing falls outside 0.07–0.93 in x, it uses the vertical side line at 0.93 or 0.07 instead.

The trouble is purely in naming. The out parameters of `IsInScreen` are already called `intersection` and `gameObjectPos`. The caller receives them into `_v1` and `_v2`, and inside the method `_v1` and `_v3` mean the tank position and the target position. A reader switching between the two methods meets `_v1` with two unrelated meanings.

I'll rename the locals in place. In `Update`, the receiving variables take the parameter names `intersection` and `gameObjectPos`, and the arrow vector becomes `direction`. In `IsInScreen`, `_bInScreen` becomes `bInScreen`, the target point `viewportPos`, and the tank point `source`, matching the "from the player tank" wording in the comment. I'm deliberately not touching logic while renaming. The double negation, the second identical `WorldToViewportPoint` call, and the `resolution.width` endpoint all stay as they are, so this change stays behavior-neutral. Any cleanup of them belongs in a separate, separately reviewed change.

These are all locals, so nothing outside the class changes, and the signature of `IsInScreen` keeps its parameter names. I have to check for collisions. Inside `IsInScreen` there is already a local `viewport` and a local `side`. `viewportPos` and `source` differ from both and from the parameters. In `Update`, reusing `intersection` and `gameObjectPos` as local names is fine because they live in a different method. Every use of each old name must be replaced consistently, and the existing comments still read correctly with the new names.

Because nothing should change, a test should pin down the current behavior. A target inside the 0.02–0.98 band hides the tip. A target above and out of band puts the tip on the 0.93 line, and one below puts it on the 0.07 line. A target off to the side, whose horizontal crossing lands outside 0.07–0.93, puts the tip on the matching side line. The arrow's right vector points from the tip toward the target at the tip's z. With no player tank, the intersection stays at zero.